The account form fails whenever the stock query returns no rows, for example on a fresh database with no account entries. This happens both when the form opens and when the stock button is pressed. The form should show a stock of 0 instead.

Right now `form_account_Load` and `btn_stock_Click` each run the same expression. It takes `new account().SelectAllStock().Tables[0].Rows[0][0]` and writes it into `lbl_stock`. When the query's table has no rows, `Rows[0]` throws. That means an empty database breaks the account form as soon as it opens. I'll keep the DataTable in a local variable and check `Rows.Count`. With zero rows the label shows "0"; otherwise it shows the first cell as it does today.

I'd rather not fix the same expression in two places. The load handler can just call `btn_stock_Click(sender, e)`, so the guard lives in one spot. If the query returns a row whose value is DBNull, as an aggregate sum over nothing might, `ToString()` gives an empty string rather than an exception. That case probably still needs a look at `SelectAllStock`. A test should pin down that an empty account table yields "0" and that an existing stock value is shown unchanged.